Text messages on an RTC data channel can be lost or delivered out of order if one arrives while the text handler is being set. Before a handler exists, incoming strings are buffered and replayed once it is set. The receive path and the handler-setting path run without any coordination, so a message can land in the buffer after the replay has finished and never be delivered, or reach the handler ahead of older buffered ones. Every text message should reach the handler exactly once, in arrival order.

Right now `dif` checks `messageStringListCleared` and either invokes `OnStringMessage` directly or appends to `messageStringList`. `dig` stores the handler, replays the list with `ForEach`, calls `Clear`, and only then sets the flag. The comments already explain why the flag is read instead of the handler. But the ordering only holds if nothing runs at the same moment, and incoming messages probably arrive on a different thread from the one that sets the handler. If `dif` reads the flag as false and `dig` then runs its `ForEach` and `Clear`, the `Add` can land either mid-replay, which makes `ForEach` throw because a `List` was modified during enumeration, or after `Clear`, so the message is wiped or left in the list forever. A plain `List` is also not safe for concurrent `Add` and `Clear`.

I'll put both methods under a single lock on `messageStringList`. The list already exists on the channel and belongs to this state, so I don't need a new field. Making the flag volatile or using a concurrent collection would not work, because the check-then-act in `dif` and the replay-then-flag sequence in `dig` each have to be atomic with respect to each other. With the lock in place, a message that arrives during the replay waits, then sees the flag set and goes straight to the handler, after the older ones.

The handler now runs while the lock is held, in both the replay and direct delivery. If it blocks for a long time, receiving stalls. A handler that calls back into `dig` on the same thread would re-enter the lock, which is allowed. A test should fire messages from one thread while another sets the handler, then assert that every message arrives exactly once, in order, with no exception.